Ledger accounts need a single, consistent way to get their kind as the APCR code: asset, liability, cost, revenue or memorandum. It has to come from the account code and its flags, and customer and supplier sub-masters have to be handled. Account items (partite) also need their document number rendered as text, the same way documents render it.

Accounts carry Attivita, Passivita, Costo and Ricavo flags, and somewhere the APCR letter has to be derived from them. No shared helper in this module does that, so callers probably have to repeat the logic. I'm adding PianoConti_GetAPCR to the module. It splits on whether CodPC sorts below GetGBL_PRIMOMASTROECO(), which is a string comparison, so it relies on codes being fixed-width. In the balance-sheet range, the customer sub-master returns "A" and the supplier sub-master returns "P" straight away. Otherwise it defaults to "A", uses "P" if Passivita is set, and lets Attivita win when both flags are set. In the economic range it defaults to "C", and Costo wins over Ricavo. After either branch, a first-two-character match on GetGBL_MASTRO_CONTIORDINE() overrides the result with "O".

One edge case I should check: that "O" check never runs when the customer or supplier early returns fire.

ConvertiNumDoc2Partita only delegates to ConvertiNumDocToDesc, so partite and documents share one format. Tests should pin down each branch and the flag precedence.